The pet code no longer lines up with the types it uses. It reads timing, position and action fields from the regen path entries, and the current state from the pet's animation updater, under names those types apparently no longer provide. So pets cannot follow their regen paths or reset their animation speed. I want the pet code to work against the current path-entry and animator types. Movement, leg timing, the zero-time guard and the animation picked for each path action should all behave exactly as they do now. This matters because pet movement and animation are broken until it is fixed.

The pet code works through each leg of `m_CurMoveRegenPath`. It adds up `m_fMoveSpeedPassTime`, and once that reaches the leg's time it resets to zero and moves `m_iCurPathIndex` to the next point, without adding that frame's movement. Velocity is the gap between the target point and `m_PositionCalc`, divided by the leg time. Horizontal speed is the x/z length, and the 2D direction is normalised only when that length is above zero. If the path is null, the index runs past the end, or the leg time is zero or less, direction and velocity are set to zero. Elsewhere, the animation state comes from a switch on the leg's action, and animation speed is reset using the updater's current state. The code reaches all of this through `m_fPathTime`, `m_v3Position`, `m_ePathAction` and `m_AnimUpdaterPet.m_curState`.

The trouble is that these names probably no longer match the path-entry type or the animator updater. The entry now seems to use `fActionTime`, `vecPosition` and `eActionType`, and the updater offers `AnimState` instead of a public `m_curState`. Other files in the same update have the same kind of mismatch, such as the shop price fields, the auth separator constant and the resource switcher flag. So I read this as callers catching up with renamed members, not as a change in how anything behaves.

I could add members under the old names to the entry type, or expose `m_curState` again. That would leave two names for the same data and spread the mismatch further. Using the names the types actually have keeps one source of truth. I also need to confirm that `AnimState` gives back the same current state that `m_curState` held, so that `ResetAnimSpeed` gets the same argument as before.

The logic itself stays as it is. The expiry check is still greater-than-or-equal against the leg time. The guard still catches zero or negative times before any division. Speed is still only divided by the leg time when the horizontal length is above zero. When the return flag is set, the z part of the velocity is still forced to zero. The moveAIChange action still maps to Run when returning and to Jump otherwise. The replay manager is also gaining a public `m_Command` that defaults to normal, with a comment saying the pet moves only then. The pet probably checks it somewhere outside these methods, and I still need to look at that path. I should also confirm that `vecPosition` is a Vector3, so the subtraction from `m_PositionCalc` and the x/z reads still type-check.

A test should cover a few cases. For a two-point path with a known leg time, velocity should equal the difference divided by that time, and the 2D speed should equal horizontal distance divided by time. A leg with zero or negative time should give zero velocity and zero direction. Once the elapsed time reaches the leg time, the index should step forward. The moveAIChange action should pick Run or Jump based on the return flag. Resetting animation speed should pass the updater's current state through.